On the admin list views, the toolbar with the search box doesn't behave well when the window is narrow. Items that don't fit are pushed into an overflow menu or cut off, so users lose access to search and other buttons. Every item should stay reachable at any width, and the search box should keep its intended size.

The toolStripDienstgrade here sets no LayoutStyle, so it lays out as a single row. When the form is narrower than all the buttons, separators, the tslblBenutzerSuchen label and tstxtSuchen, the trailing items spill into the overflow chevron. For a search box that is awkward. I'll set LayoutStyle to Flow so items wrap onto further rows instead. A flow layout can resize items to the row, though, and the search box is auto-sized. So I'll turn off AutoSize on tstxtSuchen, which makes the designer Size of 200×25 actually apply. Tweaking overflow settings per item would only hide the problem.

The same toolbar-plus-search pattern appears in many other list views: Dienstgrade, Lehrgang, Qualifikationen, Sachkonten, Firma, Artikel, Bestellung and others. Each gets the same two settings so they behave alike. A check should shrink each form and confirm that the items wrap and the search field keeps its width. Forms anchored under a fixed-height toolbar probably need a look once it grows taller.